The Unity scripts do not compile together. Many classes, including the main menu view, mark their methods as `override` when the base class (`CommonBehaviour` or `BasicFactory`) probably declares no matching virtual or abstract member. Because of that, nothing builds, and the new engine-level tests, such as the pathfinding checks on a small board, cannot run. The project should compile cleanly, with every menu handler and Unity callback behaving exactly as it does now. Classes that derive from these should still be able to extend the handlers.

In `MainmenuView`, `LateUpdate` and every click handler are declared `public override`. That covers `OnSettingsClick`, `OnPlayClick`, `OnRubyBuyClick`, `OnIdolBuyClick`, `OnLevelClick`, `OnReturnClick`, `OnAvatarClick`, `SetCharacter`, `OnGuiExitClick` and the others. They are menu-specific, so `CommonBehaviour` very likely has no matching member. Overriding something that does not exist is a compile error. The same pattern shows up across the project: `TreasureBar`, `ObjectPool`, `PathVisualizer`, `ChestGame`, `LevelButton`, the savage behaviours, and the factories' `initialize`, `Start` and `deselectLinkedObjects`. One broken declaration is enough to stop the whole assembly from building, and the tests built on `EngineTest` need that assembly.

One option is to add matching virtual declarations to `CommonBehaviour` and `BasicFactory`. I'm rejecting it. It would fill a shared base with unrelated menu, chest, pool and factory signatures, only to satisfy modifiers that were wrong to begin with. Instead I'll declare each of these members `public virtual` in its own class. That makes each class the root of its own method, and subclasses can still override it. Members the base really does declare stay `override`; `SavagePatrol.OnBehaviourStart` is one, and so is `SavageWait.OnBehaviourStart(object)`. I need to check each remaining `override` against the base rather than replacing them all.

Behaviour should not change. Unity finds `LateUpdate`, `Awake`, `Start` and `Update` by name, whatever their modifiers. UI events and `SendMessage` calls also work by name. `LevelButton` reaches `OnLevelClick` upward this way, and `adPlayer` is sent `OnAdvertise`. So swapping the modifier leaves dispatch alone. One risk: if a base class does declare a non-virtual member with one of these names, `virtual` would hide it with a warning. That suggests the base probably did need that member to be overridable, so I'll look for any such warning. `LevelButton.ItemLocked` is a property, and it gets the same treatment.

The main thing to pin down is that the project compiles. The first test then exercises real code through it. It checks that `SearchPathComponent.StartSearch` routes around blocked tiles. It also checks that it returns an empty path when a transition is locked with `TileUtil.lockTransition`, and finds a route again once the lock is lifted.